The dungeon refresh timestamps are written with the device's current culture. On some locales, for example those using non-Gregorian calendars or non-ASCII digits, the saved "yyyyMMddHHmmss" string can come out wrong. Later reads then misjudge or fail the refresh timing. Saved timestamps should be culture-independent.

In MapManager, the refresh sets m_nextDateTime from UnbiasedTime.Instance.Now() plus DUNGEON_REFRESH_TIME minus the elapsed remainder. It stores both DungeonRefreshFirstTime and DungeonRefreshNextTime as "yyyyMMddHHmmss" strings through DateTime.ToString with no culture argument. That call uses the current culture's calendar, so a Thai Buddhist or similar locale writes a different year. The stored value is meant to be a fixed-width Gregorian string that can be parsed back, so the output has to stop depending on culture.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That pins the format without changing the stored shape. The same "yyyyMMddHHmmss" writes appear elsewhere: store refresh, ads timer, stamina in UserData and StaminaManager, firepit, and gather cooldown. Those need the same treatment, and each file needs System.Globalization. The parsing side probably wants the invariant culture as well, and that still needs a look. A test should run under a non-Gregorian culture and check that the stored string parses back to the same instant.